The invoice form's WPF header and footer are only half hooked up to the legacy editors. The footer's tax-included switch and the quick-cash and installments checkboxes call into the form for recalculation and state updates that it does not yet provide. The header combos have no way to push their selection into the matching editors. The account panel never loads. The form should build and keep both surfaces in step. Flipping tax-included must recompute every line and the totals. The account panel should show loading text at once, fill in its summary without freezing the UI, and show an empty state when no account is chosen.

The footer wiring already calls `CalculateValues()` when the tax-included box is toggled. It calls `UpdateQuickCashState(...)` from both the installments and quick-cash handlers. Those members have to exist on the form. I am adding a "Header and footer sync" region for them. `CalculateValues` just runs `RecalculateGridRows` and then `RecalculateInvoiceTotal`, because the tax-inclusive flag changes every line's amounts and not only the total. `UpdateQuickCashState` sets `chkQuickCash.Checked` only when it differs from the requested state. That matters because `chkQuickCash.CheckedChanged` calls back into it, and assigning unconditionally would risk a feedback loop. It then refreshes the more-flyout state.

For the header combos I want one small bridge, `WpfComboToDevEdit`. It copies a selected `InvoiceGeneralLookupItem`'s id into a `BaseEdit`, but only when the id is positive. It returns early while `_syncingToWpf` is set, so writes flowing from the form into WPF don't bounce back. Null source or target are ignored. A combo with no selection, or with a zero id, leaves the editor untouched rather than clearing it.

`LoadAccountDetailsAsync` handles three cases. An id of zero or less applies the empty-account labels and stops. Otherwise the loading labels go up immediately through `InvokeOnUi`, and the summary is read on a background task. A failure is logged as a Database-category warning against `ThisForm` with the account id, and the panel just keeps its loading text. After the await I check `IsDisposed` and a null summary before touching controls. I rely on the scope helper classes and `InvokeOnUi` existing elsewhere in the form; that still needs a look. Tests should pin down that tax-included recalculates rows and totals, that quick-cash doesn't re-enter, and the empty-account and disposed paths.